Recovering the stamp of a Retenciones document only works for the older document version. When `retencion.recuperaTimbreRetencion` is given a sealed Retenciones 2.0 document that was already stamped, it cannot find the stamp complement and does not match it to the document. It also does not build the cadena original the 2.0 schema expects. Users who lose the PAC response for a 2.0 retention cannot get back the timbre and UUID they already paid for. Recovery should work for 2.0 documents exactly as it does for the earlier version, and the earlier version must keep working.

The recovery path has three steps. First it registers a namespace manager, looks up the complement node and creates that node if it is missing. Then it compares an attribute on the document root with an attribute of the stamp node, so a timbre that belongs to another document is rejected. Finally it reads the certificate from the root element and builds a temporary cadena original from a transformation file under `XmlHelper.GetLocalPath()`. Every one of these steps uses fixed `StringTable` entries. The namespace URI for prefix entry 63351 is entry 63374. The stamp-node attribute compared against the root is entry 109030. The certificate attribute is entry 109337. The transformation file name is entry 109512. These hold a single version's values, so a 2.0 document fails at the first mismatch.

For the namespace I don't want to add a second constant and pick between the two. The document root already carries the right URI. Using `Documento.DocumentElement.NamespaceURI`, both when I register the prefix and when I create the missing complement node, follows whatever schema the document uses. The XPath lookup with entry 108983 then resolves for both versions without a branch.

The attribute names and the transformation file really do differ between versions, and nothing in the document provides them. Each of those three places needs a version test. The code reads the root attribute named by entry 32464 and compares it with entry 7595; this is probably the version check. When it matches, the code uses alternate entries: 107021 for the stamp-node attribute in the match check, 107820 for the certificate attribute, and 108662 for the transformation path. Otherwise it keeps the old entries. I'm putting the test inline at each call site instead of adding a helper. That keeps the change small and leaves the old-version behaviour the same. If the version attribute is absent, `GetAttribute` returns an empty string, so the code falls back to the old names, which is the right default.

There is one edge to watch. The transformation path reads the version through `DatosDocumento.DocumentElement.Attributes[...].Value` instead of `GetAttribute`. That call throws if the attribute is missing, where `GetAttribute` would return an empty string. I'll probably accept this for now, because both versions of the document should carry it. The match check still indexes the complement through the element indexers, so it relies on the node lookup having succeeded. That was already true before. I also still need to check that the file for entry 108662 ships with the library. Otherwise `cdbdd5ba6d3b0e06f683baa4b8f9283d1` returns an empty or error path and recovery fails with the generic message.

A test should build a 2.0 retention, seal it with `sellaRetencion20` and stamp it with `timbraRetencion`. It should then call `recuperaTimbreRetencion` on an untouched clone of the sealed XML and assert that the stamp is recovered with the same UUID. The existing 1.0 assertions stay in the same test, so a regression in the old path fails alongside it.